Several UI scripts carry their own identical private helper that writes a string to a UILabel only if the label is set. These include the weapon upgrade panel, the resource-produce screens, the awakening upgrade, the top-rank item and the card view. The duplication is noise, and any future change to how labels get set would have to be made in every copy. The null-guarded label setter should live in one place, and these panels should keep behaving exactly as they do today.

UIWeaponUpgrade refreshes its name, current level, next level, blood cost and owned blood labels through a private static SetText(UILabel, string). That method skips the assignment when the label is null, so an unassigned inspector field does no harm. The same body appears verbatim in UIResProduceManager, UIResProduceFight, UICardJueXingUpgrade, UIResProduceUnitItem, UITopRankItem and UICard. UT_UIHelper is already the shared UI utility these scripts call, for example UT_UIHelper.AddColor for the red cost text. So the natural home is a public static SetText on UT_UIHelper with the same signature and the same null check. Every caller then switches to the qualified call, and the private copies are deleted.

A base MonoBehaviour class or an extension method on UILabel would also remove the duplication. A base class would force an inheritance change on unrelated panels. A plain static helper matches how AddColor is already used and keeps every call site obviously equivalent. The helper must keep the null guard, because fields like m_kLabCostBlood or entries of m_kLabParams may be unassigned. It has to take an empty string as well, since UITopRankItem and UIResProduceUnitItem clear labels with it. Other files may still hold their own copies and are worth a search. A test should show that a null label is a no-op and that a non-null label gets exactly the passed text.